The guide section that searches a topical index for the current reference should return only the entries whose indexed references fully contain that reference. The match it asks for should say this plainly, so the results follow the intended rule. The file also still imports a namespace it no longer uses.

Today the section runs a search over the topical index resource. It builds a TermQueryNode from QueryTerm.CreateForConvertedReferences with key.Reference and DataTypeReferenceMatch.Includes, takes up to Int32.MaxValue results, and maps each hit to a text range through CreateTextRangeFromIndexedOffset. The rule we want is that an indexed reference covering the key reference counts as a hit. DataTypeReferenceMatch.Superset says that directly, while Includes leaves the direction of containment unclear. Nearby code now names its match mode outright, using Intersect for label queries, so I am doing the same here instead of relying on a default or a vague name. The result-to-text-range conversion stays as it is.

Separately, Lorvinix.Utility is no longer referenced in this file, so I am dropping that using. I should still check that no other call site depends on Includes meaning something different. A test should pin the edge cases. An entry indexed on a wider range than the key reference is found. An entry indexed on a narrower range that only overlaps the key reference is probably not found, and I need to confirm that against what Superset actually does.